When the device header is built, the TS-polling (TsOprosa) parameter count also includes parameters that are switched off. TS, TI and TU count only used parameters, so the header disagrees with what is actually configured. Separately, a reserve device without a port selected can crash the export. TsOprosa should count only used parameters, and a missing port should not throw.

Right now VModelToModelDeviceNumParameters filters Ts parameters by IsUse == true, and the existing comment says TI and TU are filtered the same way. TsOprosa is filtered only by ParameterType, so num_TCoprosa includes disabled entries. A user who turns off a polling signal still gets it in the header count. I'll add the same IsUse filter, matching how Ts is already handled, and reword the comment so it says every count is of used parameters. The ushort wrap above 65535 stays as it is. The branch that checks num_TCoprosa == 0 will now also be taken when every polling parameter is unused, which I think is the intended behaviour. The Encs3mV2, Enmu and Encm3V5 builders need the same filter, applied before their minus-one adjustment.

In the reserving-device IP method, device.Port.EnumIndex throws when Port is null. I'll use a null-conditional. A null port then compares unequal to 0, so the IP copied from the reserved device stays, which is the same outcome as a non-zero index. Tests should cover three cases: mixed used and unused TsOprosa parameters giving only the used count, all of them unused reaching the zero branch, and a null Port keeping the copied IP without throwing.